At startup, dbCore.Initialize only loads the system, menu and scripter string tables. The area table, area character placement, event table, hear data and item data never get loaded. Code that asks for area IDs, names, sort order, starting areas or starting character placement therefore finds nothing, and the same goes for event, hear and item lookups. Initialization should load all of these tables as well. isInitialized() should stay false until every one of them has arrived, so nothing reads a half-filled database.

Right now Initialize sets loadCount to 3 and starts three GameFs.LoadFile calls under system/string/. Each callback parses its file and decrements the counter. isInitialized() probably reports completion once the counter reaches zero. The game-side databases have their own setters, such as dbArea.SetData and dbArea.SetCharaData, but nothing calls them during startup. dbArea keeps empty lists, and its lookups fall back to -1 or an empty string.

I'll keep the existing pattern and add five more loads beside the string ones. That means the area, event and areachara tables under system/, plus hear and item. I could give each database its own Initialize and counter, but then callers would need to poll several flags. Routing everything through dbCore's single counter keeps one readiness check. The counter becomes 8, which has to match the number of LoadFile calls exactly. If it's too high, isInitialized never turns true. If it's too low, it turns true early. The parser also differs by table. Area, areachara, hear and item are column tables and go through dbTable.Parse. The event table goes through dbTable.ParseStrings, like the other string tables. I'll also update the class comment to say Initialize now loads the databases too.

Each callback decrements unconditionally, so how a missing file behaves depends on what GameFs passes back. That still needs a look. A test should confirm that isInitialized is false until all eight callbacks have run. After that, dbArea.GetStartOpenAreas and GetStartAreaCharas should return the rows from the files, and SearchAreaID_ByWldLocatorID should map a known locator to its ID.